The watcher window's output statistic formatters are declared with a bare OptimizationNumberFormatter type name. This is out of step with the rest of the optimizer watcher code, which now uses the DT.XLUtil formatter and renamed enum members. The declarations should use the fully qualified DT.XLUtil.OptimizationNumberFormatter so the project builds against one formatter.

In this part of OptWatcherWindow the four fields m_OutputMeanFormatter, m_OutputStddevFormatter, m_OutputMinFormatter and m_OutputMaxFormatter are typed with the unqualified OptimizationNumberFormatter. Elsewhere in the partial class, the constructor calls that fill these fields are being moved to New DT.XLUtil.OptimizationNumberFormatter. Those calls also use the renamed OptimizerStatistic members (Mean, StdDeviation, Minimum, Maximum) and OptQuantityType.TargetCell. If the field type still resolves to some other OptimizationNumberFormatter through imports, assigning to it probably fails or binds to the wrong type. So I qualify each declaration explicitly rather than relying on an Imports statement. Explicit names match the public signature that EFConstrainedCellNumberFormatter in OptWatcherConfiguration already uses, and they avoid ambiguity.

Behaviour stays the same: one formatter per statistic, and each is still created lazily on first display. FormatConstraintValue, OptProgressInformation and OptWatcherConfiguration need the same qualification. Any remaining bare references in the project still need a look. A build is the main check. A display test should confirm that mean, stddev, min and max still format their ranges correctly, including when target values are treated as dates.